Several field-entry modes have no name of their own in the FieldEnterType enum: the barbarian invasion fight, the family god blessing fight, item get-path nodes, mine attack and mine defence, and arena challenge and defence. Code that handles these modes cannot refer to them by a clear name, which makes it hard to read and maintain. Each mode should have an alias.

FieldEnterType is a byte enum, and it already gives alternate names to existing values: FET_CALLBACK_ON_EXIT_FIELD maps to HeroField, FinalBoss to ActivityScene, and BEGIN_TEAMMATCH_BATTLE to TeamPvE. MaxValue = 255 sits at the end. Other modes, such as BarbarianbreakoutTeam, FamilyGodBless, Scene, Mine, Mine_Defend, JJC and JJC_Defend, have no alias. Callers that use the alternate names (SEED, FIELD_HONOR_DUEL, ENTER_FIELD_NONE, EFET_MineFight, EFET_Other, EntetType_ArenaChallege, EntetType_ArenaDefence) therefore have nothing to resolve to. The names are odd, but I keep them as they are because that is probably how callers already spell them.

I follow the existing pattern and alias each new name to an existing member rather than giving it a new number. That keeps the byte values and any serialized or network values the same. The new names go before MaxValue. I also add a short comment to each one, because the names alone do not say which mode they mean. Since the aliases share values, ToString and Enum.GetName may return either name for the same value. Any switch statement with case labels for both an alias and its original member would fail to compile, so the other changed files probably need a look. A test should check that each alias equals the member it points to.